The drag-motion components still use the old abbreviated coordinate-space names (Ws, Os, Cs) and the old axis names (XAxis, YAxis, ZAxis). The shared Space and Axis types now call these World, Local and Object, and x, y and z. The drag code needs to follow those names so the project builds again. Dragging, rotating and constrained translation must behave exactly as before: the same space goes into each transform call. This matters because it is easy to map an abbreviation to the wrong new name, and that compiles cleanly but moves objects wrongly.

The drag base class has three jobs here. CalculateDeltaPosition turns the drag origin from world space into a target space, which defaults to Os, and returns the change since the previous call. The first call returns zero. MaintainStartHitPosition stores the first hit point in Cs and maps it back to Ws on every later call, so the grab point stays attached to the object. The rotate-then-translate variant calls RotateAround first, then Translate with a delta measured in Os. RestrictTranslationInObjectSpace converts a world vector to Cs, applies the TransformConstraint, and converts it back. All of these name Space members that the shared type now calls World, Local and Object, so the code has to be renamed to match.

I am doing a plain rename at each call site instead of adding aliases. One set of names across the codebase is clearer than keeping the abbreviations alive. The real risk is the mapping. Ws maps to World. Os maps to Local and Cs maps to Object. Local and Object are distinct members, so swapping them still compiles but changes which frame the translation or the hit point lives in. RestrictTranslationInObjectSpace should end up using Object, which matches its name. The default parameter value of CalculateDeltaPosition needs the same care as the arguments at the call sites.

Other files need the same treatment. The constrained-transform code passes Space.Ws to CalculateDeltaPosition and uses it as the default for SpaceToUse. Its axis switches use XAxis/YAxis/ZAxis and become x/y/z. Tests should pin down four things: the first drag call returns a zero delta, the hit position stays fixed relative to a rotated and moved object, constrained translation does a correct World→Object→World round trip, and the rotate-then-translate path moves a rotated object along its local axes.